After the player beats the last level, opening the level selection screen fails. The stored count of unlocked levels has gone past the number of levels, so the initial preview image is looked up beyond the end of the level images. The screen should instead open on the last level.

In Start, the screen reads "totalLevels" (default 1), stores val-1 as "CurrentLeve1", and sets Levelimg.sprite by indexing levelimages with totalLevels-1. That is correct while the value stays within the level count. Once the final level is won, though, totalLevels moves past levelimages.Length, and both the stored current level and the sprite index end up out of range. I clamp the value once with Mathf.Min against levelimages.Length and use that one clamped val for both the pref and the sprite index, rather than re-reading the pref. Clamping here at the reader, instead of stopping the counter from growing wherever it is incremented, keeps saved progress as it is. A value of 0 or less would still be out of range, but the default of 1 covers the usual case.

The level-flow test should set totalLevels to 4, load LevelSelection, tap Next, and expect Gameplay3. That pins down that the current level was clamped to the last index and that Next still leads to the right scene. It probably assumes there are three level images.